The scatter graph window controller uses enum members that no longer match the shared definitions the rest of the results code now uses. The window caption's description style, the drag-feedback cursors and the result-type filter for the overlay selection dialog all use older member names. So the window probably fails to build, or picks the wrong values, beside the other result controllers. The scatter window should again show a proper caption for a single curve, give correct copy and no-drop cursors while dragging, and offer the same overlay choices as other result commands.

In this controller, three things point at enum members that are out of step with the shared enums. The single-curve caption passes SimResultDescriptionStyle.WindowCaption to both Description calls for source0Y and source0X. The drag-over handler picks CustomCursor.CopyCurve when the effect is Copy and CustomCursor.CannotDragCurve otherwise. The overlay command calls QueryUserForModelReferences with SimulatedResultReferenceType.Any. Other controllers and ResultCommands are being moved to the current member names, such as SimulatedResultReferenceType.Auto in place of Any. So this file has to follow, or the shared enums and this caller disagree.

I am making the smallest matching edits and changing no logic. The caption keeps naming Y before X and only for one curve, and now uses the GraphTitle description style. The drag cursor keeps its copy-versus-refuse branch, but uses ScatterOverlay for copy and NoDrop otherwise. The overlay dialog uses Auto and keeps its other arguments: 1 to 100 selections, -1 and False. Its Nothing-means-cancel early return also stays. I could add aliases in the enums for the old names, but that leaves two names per value and goes against the rename being done in the other files.

I still need to check that GraphTitle gives caption text of a suitable length for the window title. I also need to check that ScatterOverlay and NoDrop exist in CustomCursors. A test should open a scatter window with one curve and then with several, and check the caption in each case. It should also drag a curve in and out to see both cursors, and check that the overlay dialog lists the same result types as the other result commands.